The generated AST builder and serializer code across the Script.Ast namespace is cluttered with explicit casts that add nothing. Examples are the casts on child builder Build() results in BuildImpl, the casts on delegates passed to CreateMemberProxy, and casts on already-typed values. They make the code hard to read and review. We want these casts gone, with exactly the same behavior as today.

In the TptConsumerOperatorSpec builder, BuildImpl casts each child builder's Build() result to a nullable node type: (TdsTptBracketCount?) for instantCount and (TdsTptAttributeAssignmentList?) for assignmentList. It then coalesces with the stored Value. It does this in both the Origin.Copy path and the TdsEmit path. The builders are probably typed so that Build() already returns those node types, which makes the casts redundant. Where the cast sits, though, matters. It binds to the whole null-conditional expression, not to a separate operand of ??. If I just delete it, I keep the meaning, but a reader could misread the precedence. So I wrap the null-conditional call in parentheses, (instantCount.Builder?.Build()) ?? instantCount.Value. That keeps "builder result, else stored value" explicit. The same pattern goes into other builders, such as the SeveritySequence builder; the ones that cast to BaseBuilder<Choice<...>> just drop the cast.

The edge cases have to stay unchanged. A null builder result still falls through to Value. In the Copy path, each option is still wrapped in Option.New, so a null result still gives an empty Option and clears the member. The Literal still comes from GetValue(), and ArgumentNullException is still turned into GetMissingMemberException. If some builder field is declared with a looser type than I expect, the code won't compile, and I'd need to look at that. Tests should cover three cases. A builder result should override Value. Value should be used when there is no builder. A null result in the Copy path should clear the member.